Leaving edit mode of the floor plan visualization happens in two places in this view model: the early exit that returns false, and the normal completion path. Each carries its own copy of the teardown steps, and the normal path documents a required order. Both exits should return to read mode the same way, so the ordering cannot drift between them and later fixes apply to both.

Today, when the method bails out and `editWorkingScope` is not null, it calls `UseOldViewModel`, `DisposeEditScope`, `Initialize(false)` and then loads `oldFloorPlanViewModel.Entity.HierarchyId` into `floorplanViewModel`, all inline. Further down, the normal path repeats the restore, release and re-create sequence under comments. Those comments say the edit view model must be cleaned up before its scope is released, that the new read-only scope is created afterwards, and that the reload goes into the fresh read-only view model so saved changes appear. Two hand-written copies of an order-sensitive sequence can drift apart. I still need to confirm the lines between `UseOldViewModel` and the reload on the normal path match the early exit, so that unifying them does not quietly change what the early exit does.

I'll move the normal path's sequence, with its comments, into a private `ReturnToReadMode` and call it from both places. The alternative is to keep both copies and add a comment asking people to update both, which still relies on memory. The early exit keeps its null check on `editWorkingScope` and still returns false without sending messages. The normal path calls the helper and then still sends `DisableVisualizationHierarchyMessage` with ReadMode and, when `hierarchySelected` is set, `VisualizationHierarchySelectedMessage` with the reloaded entity's HierarchyId, then returns true. Because the helper runs before those messages, the selected id still comes from the freshly loaded view model. A test should check that both exits end up with a new read-only view model loaded with the original hierarchy id, and that only the normal path sends the two messages.